When a mutation bag holds plain updates and also items inserted with addWithUpdate, the generated mutation text is wrong. The addOrUpdate mutation reuses the same variable name as the update mutation, `$updatedAppDefinitions`. The two sets of items then collide: one list overwrites or mixes with the other, and the server gets the wrong payload. Plain updates and add-or-update items should go out as separate mutations with separate variables, so that one bag can carry adds, updates and add-or-updates side by side without any of them losing items.

Today the mutation bag names its variables after the kind of change. An addOrUpdate mutation built from InsertItems with addWithUpdate: true is emitted as `addOrUpdateAppDefinitions(items:$updatedAppDefinitions)`, so it shares its variable with `updateAppDefinitions`. On its own that goes unnoticed, which is why the existing InsertItems test expects that shared name. Once a bag holds both plain updates and add-or-update items, though, both mutations point at one variable and GetVariables can hold only one list under that key. That is the root cause. The fix is to give add-or-update its own variable key.

I'll name it `addOrUpdatedAppDefinitions`, following the pattern of `addedAppDefinitions`, `updatedAppDefinitions` and `deletedAppDefinitions`. I'd rather do that than fold add-or-update items into the update list. The server exposes a distinct `addOrUpdate` field with different semantics, so merging the two would either drop that behaviour or send new rows to a plain update. The declaration string must also gain `$addOrUpdatedAppDefinitions:[AppDefinitionInput]` so the operation header matches the body. The bag code that builds both the mutation text and the variable map needs the same rename, and I still need to check whether any caller reads the old key for add-or-update items.

For the tests, the existing InsertItems case should expect the new variable name and still find ["A", "N"] under it. The mixed-bag test is the important one. I'll add 1 and 2, update 3 and 4 as plain updates, and run an empty DeleteItems. Then I'll call InsertItems with addWithUpdate on a loaded collection into which a new row "5" has been added. The test should pin three mutations in order: add, then update, then addOrUpdate, with matching declarations. It should also check that each variable holds only its own items: ["2", "1"], ["4", "3"] and ["5"]. That proves the lists no longer collide, and that the empty delete still adds nothing.